The hash table's read methods can run at the same time as Add swaps in a new backing array. These are the key lookup and the key and value containment checks. A reader can then see a half-replaced table or hit errors while enumerating. Reads should be serialized with writers so that concurrent readers and Add always see a consistent table.

Right now TryGetValue goes straight to _array.TryGetValue without taking lockObject, and the comment says as much: it can run while Add is replacing the array. The key-containment check and the value-containment check both do a linear foreach over _array.Items, also unlocked. So a reader can load _array just before Add swaps it, or enumerate Items while the underlying storage is being rebuilt. Depending on how Items is implemented, that gives stale results or an enumeration failure. Add apparently already holds lockObject, so the simple fix is to take the same lock in all three readers and wrap each full read or scan in it. That way the array reference and its contents stay fixed for the whole operation. A lock-free snapshot (copy _array into a local first) is an alternative. But it only protects against the reference swap, not against in-place mutation, so I prefer the lock even though readers now serialize against each other.

The lock does nothing about the existing null hazards: a null key or a stored null value will still throw inside Equals. I'm leaving the comments that say so, and the locking must not change that behaviour. I should check that no caller already holds lockObject and re-enters in a way that matters. Monitor is reentrant, so that case is fine. A test should run many Add calls that force resizes against parallel TryGetValue and containment calls, and assert that every previously added key is always found and nothing throws.